The table of signal kinds in NameSignals is hard to read. Each digital, analog and string list on the module is turned into key/object pairs by repeating the same long Select expression over and over. The analog/serial rows wrap onto continuation lines. I want the table to read as one short line per signal kind, so it is easy to check and extend. Behaviour must stay exactly the same: the same suffixes and the same entries, in the same order.

NameSignals builds an array of (suffix, entries) tuples. Each entries sequence comes from a module list (m_DigitalInputList, m_DigitalOutputList, m_AnalogInputList, m_StringInputList, m_AnalogOutputList, m_StringOutputList). Each one goes through the same `Select(e => new KeyValuePair<uint, object>(e.Key, e.Value))` projection. For the two analog/serial kinds, the string list is then concatenated onto the analog one. m_ParameterList is passed through as it is, so it probably already has the right element type. The projection is written six times, which hides the only parts that differ: the suffix and which lists feed it.

I'll add a small static generic helper, Entries<T>, that takes a Dictionary<uint, T> and returns that projection. The element types of these lists probably differ, which is why each one is projected to object. A generic over T covers all of them without casts. I'd rather use a helper than a local lambda, because a lambda can't be generic over the value type. The Dictionary<uint, T> parameter type has to match what the m_*List fields actually are, and I should confirm that when it compiles. Nothing else needs to change. The Concat order stays analog first, then string, and the evaluation stays deferred just as before.

Since this is a pure refactor, a test should pin down that the names assigned by NameSignals are unchanged. It should use a module with several inputs, including array-style index constants and both analog and string entries, so that the Concat ordering under __AnalogSerialInput__ and __AnalogSerialOutput__ is exercised.